Transferring a project to the controller over FTP still assumes that the project's runtime files live in a "DotNet" subfolder of the project directory, and that the CALROZO file list lives under "DotNet\CALROZO" in the application folder. Projects now keep these files directly in the project directory, and the CALROZO info file sits in the application folder itself. As a result, change detection, upload and the final FileInfo.xml update look in the wrong place, and nothing useful gets transferred. The transfer needs to work with the flat layout so that changed project files reach the device again.

The transfer routine builds every local path under the project directory by combining GlobalFile.glbProject.Path with a "DotNet" segment. That covers the local RemoteFileInfo.xml and RemoteCALROZOInfo.xml that the remote lists are downloaded into, the local FileInfo.xml passed to CompareXMLFiles, the directory whose top-level files are uploaded, the FB, VISSYMBO and HTML subfolders, the pathDir used when resolving entries from _filelist, and the FileInfo.xml rewritten at the end. The CALROZO comparison reads GlobalFile.AppPath plus "DotNet\CALROZO\CALROZOInfo.xml". With the flat layout, none of those directories exist. The Directory.Exists guards then skip the whole upload block, and the comparisons run against files that are missing.

The fix is to drop the "DotNet" segment everywhere and anchor on the project path directly. The CALROZO info file is read from AppPath. Where the old code appended a literal backslash to build remotePathPart and pathDir, I switch to Path.DirectorySeparatorChar. The subfolder names move to plain "FB", "VISSYMBO" and "HTML" instead of "DotNet\…" strings with embedded backslashes. One option is a single "content root" helper that can point either at the project path or its DotNet child. But the layout change is meant to be permanent, and the sibling code that generates FileInfo.xml and the sync path that fetches the remote list are switching to the same flat paths. A toggle would only keep two layouts alive.

Consistency between producer and consumer matters most here. The FileInfo.xml generator sets rootDir to GlobalFile.glbProject.Path plus DirectorySeparatorChar, and the names in the XML are probably relative to that prefix. The transfer code uses remotePathPart as a prefix for the same purpose. So I build remotePathPart and pathDir with exactly the same expression, not with Path.Combine, so the strings match character for character. If the stored project path already ends in a separator, both sides get a doubled separator. The prefixes still agree, but I need to check how the relative names are derived before relying on that.

The root directory now also holds the FB, VISSYMBO and HTML folders. GetFiles() on the root returns only top-level files, so subfolder contents are not picked up twice; they still go through their dedicated blocks. The root may now contain files that never lived in the old DotNet folder, though. I need to look at what the NeedToCopy logic and the user-file check filter out, so that project sources or the local FileInfo.xml and RemoteFileInfo.xml are not uploaded unintentionally. Existing projects that still have a DotNet folder will not be found by the new paths. Whether a migration step exists elsewhere still needs a look.

Besides this routine, the FileInfo generator and the sync code that downloads the remote FileInfo.xml must use the same locations, and they are being updated alongside. I also need to confirm that CALROZOInfo.xml is actually installed or generated directly in AppPath now. Otherwise the CALROZO comparison silently finds nothing. The FTP-side paths such as Projectname + "/FB" and "/HTML" stay as they are, because only the local layout moves.

A test should set up a flat project directory with top-level files and FB, VISSYMBO and HTML subfolders. It then generates FileInfo.xml, fakes a remote list, and checks several things: CompareXMLFiles reports the expected differences, the uploaded names are relative paths with no leftover "DotNet" or doubled separators, the CALROZO list is read from AppPath, and FileInfo.xml is rewritten in the project root only after a complete transfer.